The rule for whether the camera keeps out of decorations exists twice. The camera root applies it to a binding's forced collision mode. The player code keeps its own copy for the level's camera collision mode. The two can drift apart, and the player side can't reuse the camera's check. I want a single rule that both places use, with unchanged behaviour.

Today `CameraRoot.NeedBounce` is private and takes a whole `CameraParameters`. It returns true for `Allways` and false for `Never`, and otherwise falls back to `bordersBounce`. The player's `CameraBorderBounce` repeats the same logic by hand with the level's `cameraCollisionMode`, defaulting to `BindingBased` when no level is loaded. The cause is the signature. Because it is tied to a binding object, other code can't pass in a different mode and a wanted flag, so it has to copy the logic. I make `NeedBounce` public and give it a mode and a wanted bool. I don't add a second overload that keeps `CameraParameters`, since the binding call site can pass `bordersBounceForced` and `bordersBounce` directly.

The player side's inline expression returns true for `Allways` and true for `BindingBased` only when wanted. The switch returns wanted for any mode other than `Allways` or `Never`. Those match only if the enum has no other members, which I should check. The binding call site keeps its extra condition that `bindTargetTransform` is non-null. A test should pin down the result for all three modes, with wanted set both ways.